GetIdColumn reads the shared entity-to-ID-column cache without taking the lock that its writers take. Under concurrent requests that can fail or return bad data. Reads of the cache should be coordinated with writes so lookups stay correct when many threads call it.

Right now GetIdColumn checks _swisEntityToIdColumnMapper with ContainsKey and then indexes into it, with no lock. The comment on the field says every write is locked. A plain Dictionary is not safe for a reader while another thread writes to it. A read during an insert or resize can throw, loop, or return garbage. There is also a gap between ContainsKey and the indexer. So I'll put the cache check inside lock (_lock). That is probably the same object the writers use, which I still need to confirm further down in the method. I'll also update the field comment to say that reads are locked too.

I considered swapping in ConcurrentDictionary, but that would mean touching every writer and the declaration. Taking the existing lock is the smallest consistent fix. The lock only covers the cache hit. The metadata-service lookup still runs outside the lock, so two threads might both resolve the same entity. The writers need a check that this cannot throw on a duplicate key. A test should hammer GetIdColumn from many threads with a mix of cached and uncached entities and expect no exceptions and consistent results.